Each goal row in the main window lets the user tick or untick a goal, delete it, change its priority and rename it. The row still sends these actions through the old goal manager and goal monitor. The rest of the application now keeps its data in one shared place and rebuilds the goal list from there. The row's actions should change that same data and then update the main window: the area lists, progress, counters and chart. Otherwise the row and the rest of the window can drift out of step.

Today every handler in this row control reaches the data through `theApp.GoalManager`. Ticking and unticking call `SetGoalDone`, and the delete button calls `DeleteGoal`. The three priority menu items and both rename paths call `GoalManager.Database.UpdateGoalField`. After each of these, except the renames, the handler calls `theApp.GoalMonitor.CheckGoals()` to get the screen updated. The area controls and the tests now work through `theApp.Data`. `GoalItemControl` adds goals with `theApp.Data.AddGoal` and then calls `theApp.CurrentMainWindow.RefreshGoalItems()`. So this row is the piece still tied to the manager/monitor pair, and I want it on the same path as its parent.

The change is mostly a mechanical rewiring. Done and undone become `theApp.Data.CompleteGoal(goal, true/false)`, and delete becomes `theApp.Data.DeleteGoal(goal)`. Priority and name writes go through `theApp.Data.Database.UpdateGoalField` with the same arguments as before. Every place that called `GoalMonitor.CheckGoals()` now calls `theApp.CurrentMainWindow.RefreshGoalItems()` instead. I keep the existing `IsDone` guards in the checkbox handlers. They return early when the goal is already in the requested state, so a checkbox event that only echoes the current state writes nothing and does not trigger a rebuild. I also keep setting `goal.Priority` in memory right after the database write, so the rebuilt rows show the new priority without a reload.

I could refresh only the parent area's list, since that looks cheaper. The comment in `GoalItemControl` states that the main-window refresh rebuilds every list and also updates the counters and the chart. Ticking a goal changes the area's progress and the completed count, so a local refresh would leave those stale. Routing everything through the main window gives one way to bring the screen up to date, matching what the area control already does.

One consequence is that `RefreshGoalItems` clears and recreates the task rows, so the row running the handler is discarded partway through its own event. Nothing in these handlers touches the control after the refresh call, so that is fine, but I must not add work after it. The renames do not refresh at all. They write the name and set `TitleLabel.Text` directly, and I leave that as it is, because rebuilding on every rename would drop the edit focus. Whether `CompleteGoal` and `DeleteGoal` also update the in-memory `goals` lists and call `RecalculateProgress` still needs a look. `RefreshGoalItems` in `GoalItemControl` reads `Area.goals` and `Area.Progress` directly, so if the store does not keep them current, the refreshed view will be wrong.

`GoalManager` and `GoalMonitor` probably have other callers in the windows. Those have to move to `theApp.Data` as well before the old classes can go. `CurrentMainWindow` must be set whenever a row exists, which is probably the case because rows only live inside the main window's lists.

The tests should work the store the way this row does, then reopen the database and read the project again. Completing a goal and then undoing it should persist, and each should change the area's progress accordingly. A deleted goal should be gone after reopening. Priority and name written through `Database.UpdateGoalField` should read back unchanged, with 9, 5 and 1 for high, medium and low.